The lobby client tests that fake a server reply (an unmount-equipment result, an added-item result) build a JSON message by hand, then reach into a private packing method of the message router through reflection to turn it into a wire string. That is brittle, because any rename or signature change breaks the tests only at runtime. Tests should produce replies through a supported, non-reflective path.

Right now each test creates a LobbyMessaging.LobbyJsonMessage with a JsonMessageID, attaches the proto result as ProtoData, then uses typeof(Messaging2.MessageRouter).GetMethod("PackMessage", NonPublic | Static). It invokes that and casts the result to string before passing it to MessageRouter.DispatchMessage. The tests depend on a private member found by name, and that is why they need System.Reflection at all. The fake lobby server harness probably already frames messages for the wire as LobbyServer.Frame.Pack, which takes an id, a JSON body and a proto. Calling that directly keeps the test on the same encoding path the server-side fake uses, instead of exposing PackMessage publicly just for tests.

I'll build the bare Msg_LC_UnmountEquipmentResult, pass an empty LitJson.JsonData as the body and dispatch the packed string. The using System.Reflection can then go. The add-item test elsewhere needs the same rewrite. Whether Frame.Pack output is byte-for-byte what PackMessage produced still needs a look. The existing assertions are the real check and should keep passing: after dispatch, equipment slot 0 is empty and the weapon shows up in the role's items.